The XML doc comments on the QuabeviaGI scripting bindings begin with a stray "Scriptis" prefix. The class summary reads "ScriptisQuabeviaGIOption" instead of "QuabeviaGIOption". Each extern method summary has the same prefix, for example "ScriptisQuabeviaGIOption.SetBoolOption". The class summaries for the manager, URP, HDRP and config-object bindings have it too. IntelliSense and generated API docs therefore show names that do not exist. Every summary should name the real type or member, so readers can match the docs to the API they call. Code and behavior should not change.

The options binding class in UnityEngine.QuabeviaGI exposes a set of static extern methods. They are MarshalOptions, MarshalVisualizeOptions, the Set/Get pairs for visualize, bool, int and float options, and SwitchFilteredOptionsStatus. Each method has an InternalCall MethodImpl attribute and a short XML summary. The class summary and every method summary I am touching start with the token "ScriptisQuabeviaGIOption". That is not the type's name. The type the other summaries and return tags refer to is QuabeviaGIOption.

The cause is in the summary text alone. The identifiers, attributes and signatures already use the correct names. Anyone hovering over SetIntOption in an IDE, or reading generated reference pages, sees "ScriptisQuabeviaGIOption.SetIntOption" and has to guess whether some other class is meant. The origin of the prefix is unclear. It carries no meaning for users, so it should go.

The fix is to strip the prefix so each summary reads "QuabeviaGIOption.<Member>", or just "QuabeviaGIOption" for the class. I considered rewriting the summaries into real sentences describing what each method does, such as what id means or what SwitchFilteredOptionsStatus toggles. That would be better documentation. It would also mean making claims about native behavior I would have to verify on the native side. I am keeping the current convention, where the summary names the member, and only correcting the name. That keeps this a safe, mechanical cleanup. The returns tags already read "QuabeviaGIOption.", "bool.", "int." and "float.", and I am leaving them as they are.

Edge cases are few, since only comment text changes. I need to make sure I only remove the exact "Scriptis" prefix and leave the rest of each name alone. I also must not touch the attribute arguments: the NativeHeaderAttribute path "Modules/QuabeviaGI/Public/QuabeviaGIOptions.h", the UsedByNativeCodeAttribute, and the extern signatures. Changing any of those could break native binding. I should also check any summaries in the stretch of the file I am not editing, such as the one near SwitchFilteredOptionsStatus, for the same prefix so the file ends up consistent.

The same prefix appears in the sibling binding files, so those change together. Each class summary becomes QuabeviaGIManager, QuabeviaGIForURP, QuabeviaGIForHDRP or QuabeviaGIConfigObject. Their native header attributes and the UsedByNativeCode or RequiredByNativeCode attributes stay as they are. It is probably worth searching the whole module for any remaining "Scriptis" text in comments, so no other summaries are missed. Any doc tooling that indexes by summary text might need a rebuild, but nothing should depend on the misspelled form.

No runtime test is meaningful, because compiled behavior is unchanged. A useful check is to confirm the assembly builds identically apart from the XML documentation output. A simple lint or search assertion that "Scriptis" no longer appears in the QuabeviaGI scripting sources would keep the prefix from coming back. If the project generates an XML doc file, I can also spot-check that a member such as GetFloatOption now has the summary "QuabeviaGIOption.GetFloatOption." in its entry.